The settings code that saves the chosen network adapter is hard to follow and does needless work. The local variable that holds the selected adapter is called a physical address, which it probably is not. Every save also looks up the default gateway across all network interfaces and then never uses the result. The green button press, hover and leave handlers each create a brush and immediately discard it. I want this code to read clearly and do only what it needs to. Saved settings and button colours must stay exactly as they are now.

When the interface selection is saved, the code reads `main_setup_network_inteface.SelectedValue` into a string named `physical_address`. If the first entry ("По умолчанию") is selected, it replaces that with "0". It then writes the value to `non_block_in` under the Config registry key. The name suggests a MAC address, but the value comes straight from the combobox, so it is probably the adapter's name or identifier. I'm renaming the variable to `adapter_name` so the next reader doesn't go looking for MAC handling that isn't there.

Between those steps, the code runs a LINQ query over `NetworkInterface.GetAllNetworkInterfaces()` to find the first gateway on an adapter that is up. It stores the result in `gateway`, which nothing reads. The comment even says the adapter is saved either way. The query is dead code, so I'll delete it and its comment rather than wire the result into anything.

There is one edge case. The query sits inside the same try block as the registry write. If enumerating interfaces or their IP properties ever threw, the catch would run and the setting would not be saved. Without the query, only the combobox read and the registry write can fail. I consider that the intended behaviour, and it matches the comment.

The three green button handlers each allocate `new SolidColorBrush()` and then overwrite it with the `BrushConverter` result. I'll declare the brush once from the converter. The hex values #339213, #5BCA35 and #3FB618 stay the same, and I'm keeping the comments about the pressed shade and restoring the default. Other places in the project have similar clutter, such as string comparison of `AddressFamily` and redundant `ToString()` calls, and I'm tidying those in the same spirit.

A test should check three things. Index 0 writes "0" to `non_block_in`. Any other selection writes its `SelectedValue` unchanged. Each handler sets the button's Background to the same colour as before.